LINQ queries over entity schemas such as SysAdminUnit fail in two common cases. A filter that compares a column against a captured local variable, for example u.Name == name, is not turned into a value. A projection through a lookup, such as u.Contact.Name, loses the dot in its column path. Both cases should work, and a test should cover them.

In the expression visitor, a MemberAccess node goes to _columnPathBuilder.Build, and the resulting path then goes through PathUtils.RemoveExcessiveJoin and CreateSchemaColumnExpression. A captured local compiles to a member access on a closure object, not on the query parameter. I expect Build returns null for that chain, and the null path then flows into the schema-column code. My fix is a null check at that point: evaluate the node by compiling a lambda over it and wrap the result as a constant expression typed with node.Type. Treating every null path as a value is simpler than trying to recognise closure shapes one by one. The cost is one compile per captured member, which is probably acceptable for a query.

For the lookup projection, the column alias is probably derived through CleanUpColumnName. That method strips every character that is not a letter, digit or underscore, so "Contact.Name" collapses to "ContactName". I will map dots to underscores first, giving "Contact_Name", so the alias keeps the segment boundary. Other callers of CleanUpColumnName still need a check that underscore output suits them. The test filters on a captured name and projects Name plus Contact.Name into an anonymous type. It asserts a single result equal to the Supervisor pair, which depends on the seeded Supervisor contact.